Several model-choice readers and writers use misleading or cryptic names. Setters take a parameter called "name" that is actually a value, and locals are called o, d, ed or lib when they hold other things. Rename them so the code reads truthfully, with no change in behaviour.

In this file the abstract reader/writer declares SetField(IPCB_LibComponent component, string name). The string is really the value being written to whichever field the subclass handles, so "name" is wrong for most implementations. In the lookup path, GetPCBLibraryByPath returns an IPCB_Library, but the local holding it is called o. If it is non-null it goes to GetComponentField, and otherwise the code falls back to GetComponentFieldFromFile. I'll rename the parameter to value and the local to lib. Nothing else changes: the null check, the StartServer call and the fallback order all stay the same.

The same naming problems exist in sibling files, so I'll fix them together. These include the schematic SetField parameter, d and ed for server documents, lib for IImplementationFile objects, description for a generic field value, and returnString in DatasheetModel. Overrides of SetField in this file probably already use value or something else, and they still need a look. C# doesn't require override parameter names to match the abstract declaration, but matching them keeps things consistent. Because this is a pure rename, no new test is needed. The existing tests should still pass, and the build should compile cleanly.